The NPC chase test covers only one hand-built "Pinguino" placed at the world origin. It never checks an NPC that a spawner actually creates, and it never checks more than one NPC at a time. A spawned NPC could wander off toward a player far away, or "return home" to the origin instead of to its own spawn, and the tests would still pass. I want the test to cover spawner-created NPCs at two separate locations. The one near a player should chase and swing, then return to its own spawn point. The distant one should keep patrolling.

Today the chase test builds its NPC with `Lay<AgentWalkScript>`, adding `PhotonView`, `Animator` and `NavMeshAgent` by hand and naming the object "Pinguino". The player "Juan" stands at (4,0,0). The test waits for animator `stat` 5, checks distance and facing, and waits for the log line "Pinguino_Attacking!!!". It then moves the player to (30,0,0) and expects `backSpawn`, a null `ObjectTarget`, and a position whose magnitude is at most 5. That last check quietly treats the world origin as "home". Meanwhile the `Spawner` helper builds a prefab that has nothing but `PenguinAI`. So the spawner tests and the behaviour test never touch the same object, and the NPC players actually meet is never exercised end to end.

The gap has two parts. First, nothing shows that a spawned clone carries a working `AgentWalkScript`. Second, with only one NPC, the test cannot tell the right behaviour from two wrong ones. One wrong behaviour is every NPC chasing any tagged player regardless of distance. The other is returning to the world origin instead of to its own spawn point. I want two NPCs far apart, with only one of them near the player.

I'll turn the helper into `Spawners(points, max, count)`, which returns `count` spawners that share one prefab. The prefab is now the full "Pinguino": `PenguinAI`, `PhotonView`, `Animator`, `NavMeshAgent`, and an `AgentWalkScript` targeting "Player". Each spawner gets an offset of 100 m along x per index. This probably needs a `SpawnOffset` field on `AISpawner`, and I need to check how the spawner applies it to the spawn point positions. I prefer this over laying two NPCs by hand, because the clones come through the real `Init` path and its `StartTime` and `SpawnRate` timing. The two existing spawner tests just take element `[0]`, so they keep their meaning.

In the chase test I enter a room, call `Init` on both spawners (one point, max one each), and wait until exactly two `AgentWalkScript` instances exist. I sort them by x so the near one is deterministic. Once it exists, I record its position as `home` and only then create the player at `home + (4,0,0)`. That way the player is placed at a known spot relative to the NPC's own spawn, though the NPCs have already run frames before the player exists. The log check becomes "Pinguino(Clone)_Attacking!!!", because the attacker is now an instantiated clone. The retreat moves the player to `home + (30,0,0)`, and the final check measures distance to `home` instead of to the origin.

The new assertion is that the far NPC's `stat` stays within 0 to 1 while the near one is at 5. That range is meant to accept idle or patrol but rule out chase. I should make sure those are the only values patrolling produces, or the check will flake. The 100 m gap should keep the far NPC out of range of a player only 4 m or 30 m from the first one's home, but I should confirm the actual chase radius. Separately, another interaction test now adds a second networked player, "Ana", at (10,0,0) next to the camera player. I'll leave its assertions unchanged and just make sure that test still passes.

The test should pin down several things. Spawned clones come out fully wired for AI. Chasing depends on distance, so one player does not pull every NPC. Facing and stopping distance hold relative to the NPC's own spawn. Returning means going back to that NPC's own spawn point, not to the origin. After a couple of frames back home, the NPC settles on `stat` 1.